When a user starts a debit note from the document search page, the note form still opens as a credit note: it has the credit note title and the "NC" document type. The form should follow whichever note the user picked, so a debit note is created as a debit note.

Today CreateCreditNotePage always builds its view model as new CrearNotaCreditoVM(Languages.CreditNote, "NC"), whatever kind of note the user chose. The search side of CrearNotaCreditoVM handles "NC", "ND" and "RC", and the search page stores the chosen note's name in secure storage under "NombreDocument". The form never reads that key, so a debit note picked in the search is saved and titled as a credit note.

I'll read "NombreDocument" when the field initializer runs. If it equals Languages.DebitNote, I pass Languages.DebitNote and "ND". Otherwise I keep the credit note defaults, so a missing or stale value falls back to the old behaviour. I compare with the localized name because that is what the search page writes, as the new comment says. That ties this check to the same Languages string being used on both sides. I still need to confirm the key is set before this page is constructed. A test should open the page after a debit-note search and check that "ND" and the debit title are used, and that a credit note still gets "NC".